Code that uses the shared singletons (battle damage, battle actions, skill data and others) reaches them through a one-character accessor with an unclear, unreadable name. Battle action setup for enemy skills reads badly as a result, and the same name shows up all over the battle and deck-selection code. Maintainers want every singleton reached through a plain, self-describing accessor called `instance`, so the code can be read, searched and reviewed. Enemy skill actions must behave exactly as they do now: the same damage setup, movie name and playlist handling.

Right now the enemy action init returns false when the `BattleDamageMgr` singleton is missing. Otherwise it looks up the enemy skill role data by the action id in `cmd[5]` and hands damage data to `BattleDamageMgr`. It then sets `ActorType`, `TargetType` and `MovieName` on `BattleActionMgr`, using an empty movie name when the data is null. If there is a playlist name, it requests the playlist and calls `SetPlayList` and the callback once it arrives. Every one of those singleton accesses goes through the static `ࠚ` on `TSingleton<T>`. The logic is fine. The name is the only problem, because nobody can tell what it means or search for it sensibly.

The fix is a pure rename of the accessor to `instance`. I could wrap the singletons in local variables or helper properties in each class, but that would leave the unclear name in place and spread one-off aliases around. Renaming at the source fixes every caller the same way. Since `ࠚ` is a member of the generic `TSingleton<T>`, the declaration there probably has to change at the same moment, or the build breaks. Every other caller has to change in the same pass. That includes the player skill and hold skill init, the action base with `OnActionEnd` and `Skip`, and the deck-selection UI. `BattleManageBase<T>` exposes `ibz` and `TSceneBaseBehaviourSingleton<T>` exposes `ࡎ`, and I'll rename both to `instance` too for consistency. The `ࠒ` member reached through the `DeckSl` instance is a separate member, so I'll leave it alone here.

Nothing about the behaviour should move. The null guard, the empty-movie fallback and the deferred callback all stay as they are. A test should pin down that enemy init still returns false without the damage manager. It should also check that with a playlist name the callback fires only after `SetPlayList`, and that the project builds with no remaining references to the old names.